Test method names in the BetterMithrix test suite start with prefixes such as J14_, J15_ and J20_. These codes are unclear to anyone reading test output or the file, and they tie each test to an outside numbering that nobody maintains. Please give the tests plain descriptive names, so that a failure report explains itself through the behaviour being checked, such as brother damage being capped or the gravity debuff giving fall-damage immunity. Test behaviour must not change. This is a readability cleanup, and it keeps names stable if the numbering ever shifts.

Each [Fact] method in this test class, in the BetterMithrix.Tests namespace, has a name made of a code followed by a description, for example J14_BrotherDamageIsCappedByKarmaAndHurtForm, J17_GolemRechargeScalesWithAttackSpeedStacks and J19_SuperArmorDoesNothing. The description after the underscore already tells what the test checks. The code adds nothing a reader can use, and it is inconsistent: two different tests both carry J14. Because xUnit reports failures by method name, the prefix is just noise in the output.

The smallest correct fix is to drop the prefix and keep the descriptive part as it is. I could instead group tests by putting the code into a Trait attribute, or by splitting them into nested classes. But nothing in the file relies on the codes, and keeping them as metadata would keep alive the same unclear numbering I want to remove. Renaming alone leaves every test body, assertion and helper call unchanged: Game.Start, StandInHost.SpawnBrother, ArmorCap, Recharge and the rest. So coverage stays the same.

The edge case is a collision: after stripping, two methods in the class could end up with the same name. The descriptive parts are all different, so that does not happen. Other files probably have tests with the same kind of prefix, and they need the same treatment to stay consistent. I also need to search for anything that refers to these names as text, such as CI filters or documentation that lists test IDs, and update it. No new test is needed, because the existing assertions still pin the behaviour. Running the suite after the rename should give the same set of passing tests under the new names.